The maintenance routines in mMaintenance reach the user cache through the fully qualified name FirstCareV5.mCashManager. If the root namespace or assembly name changes, that reference breaks, or these routines tie themselves to one product name. They should call the user-info lookup the same way as the rest of the module, without depending on the root namespace.

Two places in this part of mMaintenance look up user data through FirstCareV5.mCashManager.Get利用者情報. One is the 被保 listing loop, which builds a line from Sei, Mei and the insurance numbers. The other is where a モニタリング entry gets its 姓名 from 利用者ID. Both qualify the module with the FirstCareV5 namespace. That works only while the project's root namespace is exactly that. It probably fails to compile, or resolves to a different module, once the project is renamed or the code is shared into another project.

mCashManager is a module, and this file already sits in the same project's namespace, so the unqualified name resolves directly. I'll drop the prefix at both call sites. The behaviour stays the same: same function, same argument, same fields read. I still need to search the project for any other FirstCareV5.-qualified references. The accompanying grouping change that switches to FK_メイン is a separate fix. A build succeeding under the new namespace is the real test, plus a check that the 被保 listing and the モニタリング 姓名 still show the right user names.